Several unit wrappers in the NDK, including the S57 file unit, refer to the Delphi runtime and VCL unit types under an Elrevia namespace prefix. Those names do not match what the referenced runtime libraries expose, so the wrappers do not compile. Without them the library cannot be built, and the S57 unit's dependencies cannot be forced to initialize before its shared state is created. Every such reference should point at the namespaces the runtime libraries actually provide. The initialization order, the finalization registration and all other behaviour should stay exactly as they are today.

This file's static constructor starts with Bootstrap.RuntimeInitializer.Initialize. It then forces class construction, in a fixed order, of the unit itself, the Delphi System unit, Interop.NativeMethods, and the VCL SysUtils, Classes, Graphics, Contnrs and Variants units. Next come GisBaseObject, GisDefs, GisFile8211, GisResource and VCL Math. After that it registers Finalization through AddFinalizeHandler with a _FinalizeHandler delegate, and only then calls CreateState. The file-level usings also import the Delphi namespace and the VCL units namespace.

The problem is the namespace prefix. Every runtime reference, whether a using directive, a typeof in RunClassConstructor, System.AddFinalizeHandler or the _FinalizeHandler delegate type, is written under Elrevia.Delphi or Elrevia.Vcl. The runtime and VCL assemblies this project links against probably expose these types under Borland.Delphi and Borland.Vcl instead. That would explain why none of these names resolve. I still need to confirm this against the referenced assemblies rather than assume it.

I could keep the existing spelling and bridge the gap with a namespace alias per file, for example one that maps Elrevia to Borland. That only hides the mismatch. It leaves a misleading name in every file and has to be repeated wherever the prefix appears. The fully qualified references sit inside typeof expressions and a delegate construction. Correcting the prefix in place is mechanical and leaves nothing to maintain later, so I'll rewrite each Elrevia.Delphi and Elrevia.Vcl reference to Borland.Delphi and Borland.Vcl. Nothing else in this file changes: not the order of the RunClassConstructor calls, not the GdiPlus alias for System.Drawing, and not the LorlaRel and Interop references.

Ordering matters here, so I need to preserve it exactly. The comments say runtime setup runs first so dependency initializers can work, and GisFile8211 is initialized before this unit because S57 builds on it. The finalization handler must be registered before CreateState so the shared state is freed at shutdown. I also have to watch how System resolves. This file writes System.Runtime.CompilerServices fully qualified and imports only Borland.Delphi and Borland.Vcl.Units, not Borland.Delphi.Units. That means the bare System still means the BCL namespace, and the Delphi unit is reached as Borland.Delphi.Units.System. Other files that import Borland.Delphi.Units already use global::System for the same reason, and I should keep it that way.

The same rename is needed across the sibling unit wrappers. GisViewer, GisControlScale, the field-factor form initializer and GisControlVarious carry Elrevia usings and typeof calls too. Further files are probably affected as well. I'll search the whole project for any remaining Elrevia reference, including XML doc comments and project or assembly reference settings, so no half-renamed file is left behind.

The first check is that the project compiles with no unresolved namespace. Beyond that, a test should touch the S57 unit type and confirm its static constructor completes without a type-load failure. It should also confirm that the finalization handler is registered before CreateState runs. Where the runtime allows it, the test could check that triggering finalization releases the shared state. A project-wide check that no Elrevia identifiers remain would guard against regressions.